The route-alignment command no longer builds against the updated shared PCB and utility libraries. Those libraries have renamed the item-type bit values, the angle rounding helper and the cross-test on-line options. They have also replaced the old tiered permission levels with a single review-based state. The command should keep its current behaviour: the same angles, intersections and ordering of routes. Its permission requirement should follow the new model, so that, like other editing commands, it is refused while a design is under review and cannot be saved. Without this, the command cannot ship with the rest of the application.

AlignRoutesCommand works out an alignment angle for each selected item. For a polyroute it reads the pin points through GetPinPoint, gets an angle from Math.Instance.GetAngleOfRightAngledTriangle, and folds any value past 180 degrees back by subtracting 180000000000. It then rounds the result through AsAngle().EnhancedRound(). Other items take the same fold and rounding. The command projects points with CrossTest.Instance.LineToLine using CheckOnLineType.CheckIfBothLineIsOnLine. It switches on PCBItemType.BitType.POLYROUTE in several places, including the sort comparer that orders items by their first X coordinate. It declares its LimitLevel as LimitStateType.EDIT.

None of that matches the library any more. The bit type member is now PolyRoute, and the other commands show the same move to PascalCase nested BitType members such as FillingShape and StaticCopper. The on-line check option I am replacing it with is All. The angle rounding is done by CorrectError on the raw value. The permission enum has dropped its scattered levels, such as EDIT, Edit, Lv0, Lv3, Designer and Medium, in favour of CannotSaveLimitUnderReview, and the sibling commands are moving to that value too. This is a rename and migration. The command's logic does not change.

I keep every call site and swap only the names. I considered wrapping the old spellings in local aliases so fewer lines move, but that would hide the library's vocabulary inside one command and drift from the sibling commands. The same goes for keeping AsAngle().EnhancedRound(). AsAngle itself still exists, because Add90 is still called on targetAngle.AsAngle(). But the rounding step is now expressed as CorrectError. I still need to confirm that CorrectError returns the same kind of value and rounds the same way, because the callers compare these angles against each other. I also need to confirm that CheckOnLineType.All means what CheckIfBothLineIsOnLine meant: both segments are tested for the on-line condition. If All is broader, the mix and miy results in both LineToLine calls could differ for near-parallel or endpoint-touching lines.

Several edge cases need care. The 180-degree fold runs before rounding in both the polyroute branch and the default path, so a value close to the boundary could round to exactly 180 after the fold. CorrectError should treat that value the way EnhancedRound did. CalcFirstPointIndex(...).Value in the handled-index loop still assumes a polyroute always yields an index. That assumption is unchanged here. The sort comparer must keep mixing polyroute pin X values with SharedStartPointX for other items, which only depends on the enum comparison still matching.

On permissions, moving from EDIT to CannotSaveLimitUnderReview changes who may run the command. It is now blocked in the under-review state rather than gated by an edit tier. That is consistent with the other commands being changed, but the role checks that consume LimitLevel probably need a look to see how they treat the new value. Other callers of the old enum names elsewhere in the project will also have to move together, or the build stays broken.

Tests should check several things. The angle returned for a polyroute and for a plain route is unchanged for ordinary slopes and for values right at the 180-degree fold. The projected intersection from the Diagonal-based distance and from the end-point adjustment gives the same coordinates as before. Sorting a mixed selection of polyroutes and routes gives the same order. The command reports CannotSaveLimitUnderReview and is refused when the design is under review.